The paged position and query calls in the trade API misbehave. The position query fills each position's PositionStr from the request field rather than the position-string field, so that value is wrong. Any paging call made with a QueryRequestNum of zero or less can also keep fetching pages without end. Positions should carry the right PositionStr, and paging should stop when a page comes back short or empty.

In the position query, each row is unpacked into a response, and PositionStr is read from UfxField.Request, which looks like a copy-paste slip next to the other field reads. PositionStr is probably the cursor that tells the server where the next page starts, so a wrong value gives a broken value on every position row and may break paging too. I read it from UfxField.PositionStr instead, and I should check that this field id exists with the right name.

Each of the three paged calls loops while there is no error and the row count for the page is at least request.QueryRequestNum. If a caller leaves QueryRequestNum at 0, or sets it below zero, a page with no rows still passes the test and the loop never ends. I could reject a bad page size before the first call, but clamping the threshold to Math.Max(1, QueryRequestNum) is the smallest change and the same in all three places. With it, an empty page always stops the loop, and valid positive sizes behave as they do now. Whether a page size of 0 sent to the server makes it use a default is a separate matter I do not touch. Tests should check that a zero page size with a mocked empty page makes exactly one call. They should also check that PositionStr comes from the position-string field.